On the purchase return form, the data view behind the purchase-history tab and the grid that shows it have meaningless names (aatu, aavq, aavr). Anyone changing the "add a return line from a past purchase" logic, the show-detail filter, the layout save/restore or the record count has to work out what these names refer to first. That makes review slow and mistakes likely. I want these members to have descriptive names that say they hold and display purchase history. The form must behave exactly as it does today, including saved grid layouts, filtering and the copied field values.

Right now addDetailFromPurchase reads the current position of aatu from the form's BindingContext, along with the position of dvPurchase. It stops early if the history position is -1. Otherwise it adds a row to dvPurchaseDetail and copies about twenty columns from the selected history row into it. It then writes the history row's purchase number back into the return header through dvPurchase[iPurcRT], closes the edits and recalculates totals. The chkShowDetail handler switches aatu.RowFilter between a fixed filter expression and an empty string. Nothing in that logic says aatu is the purchase-history view. A reader only learns it by tracing the designer, where aatu is the DataSource of the grid control aavq, and aavr is that grid's view.

The logic is fine. The problem is only the naming, and it affects several files. The history view and its grid are referenced in this form's code, in the designer, in the code that saves and restores layouts to the registry and to a stream, in the status-bar record count for tab 4, and in the font setup where aanq == 1 turns on ColumnAutoWidth. So the fix is to rename the fields themselves. They become dvPurchaseHistory, grdHistory and gvHistory, which fit the dv and gv prefixes already used by dvPurchase, dvTaxDataR, gvSerial and gvTax. I considered a local alias inside addDetailFromPurchase instead. It would tidy one method but leave the designer, the layout code and the status label as confusing as before. A comment saying "aatu is purchase history" would go stale and still leave every call site opaque.

Most of the work is mechanical, but a few things need a look. BindingContext is keyed by the DataView object, not by its name, so the position lookup and AddNew on dvPurchaseDetail are unaffected. The layout keys are built from gvHistory.Name, together with this.Text and, when aanq == 1, a "CS" infix. The designer probably assigns Name from the field name. If that string changes from "aavr" to "gvHistory", layouts users have already saved will be stored under a different registry key and will not be restored. I need to check what the designer sets Name to and decide whether to keep the old string value so existing layouts still load. The case-4 stream restore uses an in-memory stream, so it does not depend on the name.

The designer has comments that mention these members by name. One says abbs is shared by aaug, aauz and aavr. Another ties splitContainerControl3's sizing to aavq. Those comments should use the new names so the cross-references stay correct. The comments in addDetailFromPurchase describe behaviour rather than names, so they stay as they are. The other obscure members, such as aavs and aavt for columns, aatt and aawn, are outside this change. I'll leave them alone to keep the rename reviewable.

Since this is purely a rename, the compiler will catch any reference I miss, and a clean build covers most of the risk. Any string-based lookup, such as code that finds a control by name or a designer resource keyed on the old name, would not be caught. I need to search for the old identifiers as text across the project.

A test should confirm that behaviour is unchanged. Adding a return line from a selected history row should fill the same columns with the same values. Column 18322 should still get the value of 16602. The header's link column should still get the history row's purchase number. With no history row selected, nothing should be added. Toggling chkShowDetail should still switch between the filtered and unfiltered views. The tab-4 status label should still show dvPurchaseHistory.Count. A grid layout saved before the change should still restore afterwards, both in the aanq == 1 "CS" case and in the normal case.